The dialog GUI script is hard to read and maintain. Its local variables have meaningless names like `rect`, `rect2`, `gUIStyle`, `text`, `key` and `value`, so it takes effort to tell the close-button area from the text area, or the left portrait from the right one. The code is also cluttered with explicit float casts on screen sizes that add nothing. I want the script cleaned up so each variable's name says what it holds and the screen arithmetic reads plainly. On-screen behaviour must stay exactly as it is: layout, click blocking, the close button and auto-close.

The script draws one or two dialog panels. It computes `areaR` from `dialogRectPercentage` scaled by the screen size. It mirrors that into `anotherDialogRect` for the second speaker and derives a close-button hit area from `closeRect`. When a dialog blocks input, it lays an invisible full-screen `GUI.Button` over everything, except where the mouse sits inside that close-button area. `DrawDialog` builds a lower-half text box, and the close-handling section builds the close button's rect, style and label. `CheckAnotherInterlocutor` picks the textures for the two sides. All of this works. The trouble is that the locals are named `rect`, `rect2`, `gUIStyle`, `text`, `key` and `value`, and the same name `rect` means a close-button area in one method and a text box in another.

I plan to rename by role. In the main GUI method `rect` becomes `closeButtonRect`. In `DrawDialog` it becomes `textRect`. In the close-handling block, `rect2`, `gUIStyle` and `text` become `closeButtonRect`, `closeButtonStyle` and `closeButtonText`. In `CheckAnotherInterlocutor`, `key` and `value` become `leftPortrait` and `rightPortrait`, which matches how `isLeft` chooses between them. These are all method locals. Nothing outside the file can depend on them, so no other code needs to change. Fields such as `closeRect`, `closeStyle` and `_interlocutors` keep their names.

The other cleanup is dropping the `(float)` casts on `Screen.width` and `Screen.height`. I need to check that each spot gives the same value without the cast. Where an int is multiplied by a float field of `dialogRectPercentage`, the result is already float. The same holds where an int has a float such as `areaR.width`, `areaR.x` or `Input.mousePosition.y` subtracted from it. Where a bare int is passed to the `Rect` constructor, it converts implicitly to float. In every case the value is identical. I am keeping the `(int)` casts on `_screenSize.x` and `_screenSize.y` in the resize check, and the `(int)` casts on the computed font sizes. Those narrow from float to int and do change behaviour, so they must stay.

I also considered going further by extracting helpers for the repeated full-screen blocker button, or merging the duplicated close-button setup in the tutorial branch. I am leaving both alone. Each would change control flow, not just wording, and that needs its own review. A rename-only pass is easy to check line by line.

One edge case to watch is name collisions. In the close block, `closeButtonRect` has to be a new local inside the `!AutoClose` branch. The same name already exists as a local in the other method, which is fine because they are separate scopes. Within each method, the new names must not clash with parameters such as `dialogRect`, `areaR` or `isActive`. The compiler will catch any shadowing error, and I'll confirm it builds cleanly.

Since the intent is zero behaviour change, a check should confirm the outputs are unchanged. At a few screen resolutions, one and two interlocutors should produce the same panel positions, text box and close-button placement. Clicks outside the close button on a blocking dialog should still be swallowed. The tutorial and non-tutorial close paths and the timer auto-close should behave as before. The left/right portrait assignment should still follow `isLeft` on the first entry.